A comment in the enemy rendering path is wrong about where the fourth shading value comes from when the int at entry+40 is zero. It names "eqi", which is unclear and does not match what the code uses. Readers need the comment to name the actual source so the two parameter sets can be followed.

This block calls FhongShade_Begin and then FhongShade_BeginPass. It then reads the int at enemy_rect_table offset by the enemy's byte at +1636 minus one, times 0x84, plus 40, and branches on whether that int is zero. The comment above the branch explains the two parameter sets. For the zero case it says the fourth value comes from "eqi", which is an unclear name. The zero branch probably supplies that value through get_mFhoterAddvalue, so the comment should name it directly.

I only correct the comment and rewrap it. The listed values stay as they are: 0.0, 80.0 and 0.7 in the zero case, and 0.0, 0.9, 0.0 and 0.0 otherwise. The condition and the SetValue calls are untouched, so nothing executable changes and no test is needed. Other files are getting parameter-name and cleanup edits of the same kind, so this fits that tidy-up. I still want to confirm that the zero branch really calls get_mFhoterAddvalue for the fourth argument.